In LogoShining, the boolean that switches the logo between its shown and hidden phases is called `flag`, which says nothing about what it means. Please give it a descriptive name so the show/hide timing loop in Update reads clearly. Behavior must not change.

Update alternates between two phases using a boolean named `flag` and one timer, `fTime`. While `flag` is false, `fTime` grows until it passes `showTime`. Then it resets, `flag` becomes true, and the UITexture's onRender is set to Hide. While `flag` is true, the timer runs until it passes 2 seconds. Then it resets, `flag` becomes false, and onRender goes back to Show. So the true state is the hidden pause between shines, and I'll call it `isPaused`. A name like `isHidden` would also fit, but "paused" describes the wait between shines, which is what this state is.

The change is a pure rename. The field's declaration and every read and write in Update get the new name, and the false initial value, the comparisons and the early returns stay the same. The field is private, so other classes probably don't touch it, but I still want a quick search to confirm that. No test changes are needed beyond checking that the show/hide cycle still alternates as before.